Two connectors, GoogleAdSenseConnector and YouTubeAnalyticsConnector, cannot be created through the Dalnebex connector factory today. Their registrations are commented out, so asking the factory for either name fails, even though the connector code exists and has been brought up to date. Both should be creatable by name again, like HelperConnector, so that users can pull AdSense reports and accounts and YouTube Analytics reports. They also need to be exercised end to end through the factory with faked Google responses.

The factory fills `_connectorCreators` with name-to-constructor lambdas. Nearly every entry is commented out, and only a few are live, such as HelperConnector. That is why "GoogleAdSenseConnector" and "YouTubeAnalyticsConnector" cannot be resolved. The AdSense connector has just been adjusted to build against the current interfaces: its usings have changed, and it now passes the web-app flag to GoogleOAuth2Implementation positionally. `SimpleRequiredPermissionsList.AddIfNotPresent` now accepts several URLs. The connector code is ready. Only the registration is missing.

The fix is to uncomment those two registrations and leave the rest alone. Enabling every commented entry would drag in connectors that probably do not compile yet or have no tests. A reflection-based lookup would change how the factory works for everyone. Re-enabling the entries one at a time keeps the change small and lets me check each connector as it comes back. The names must match the class names exactly, because tests and callers look them up by string.

The tests should go through the factory via ConnectorFactoryTests.RunTable and use FakeApi to answer Google's token endpoint as well as the data endpoints. For AdSense, they should check that report columns are named from each header's type and name, for example DIMENSION_DATE and METRIC_CURRENCY_EARNINGS. They should also check that the report id is trimmed and escaped in the URL, that account creation milliseconds become a UTC DateTime, and that an empty accountId raises APIConnectorInvalidParameterException. For YouTube Analytics, they should check the dim_ and metric_ column names, that the dates are passed through in the query, and that an end date before the start date is rejected. A run without a refresh token should fail with "No refresh_token" and make no calls.